After the fifth goal the match stops on the score screen, and nothing pins down what comes next. The game should leave that screen and return to the intro/menu flow, logging the match-time analytics event exactly once, so it doesn't hang or double-report.

The J12 test checks that five goals by one side end the match on the score screen: it checks the score texts (the second is "0") and that ScoreP1 and ScoreP2 show p_vikingo and p_indio. It stops there. So the step after the score screen is not covered. That step is MainGame going through returntomenuinterstitial and, after a wait, showing the first menu screen. The GAME MATCHTIME analytics event is also not checked for being sent once. A repeat send could come from end-of-match code running more than once.

I'll extend J12 and rename it to say the match goes back to the intro. Using the existing Screens and LogOf helpers, I'll assert that "wait 125" after "MainGame returntomenuinterstitial" gives "screens: P1". I'll also assert that the GAME MATCHTIME log holds one line. Other rule classes now call ToGame themselves, probably because fixture setup no longer enters the game by default. That needs checking across the suite.